In the DigiGasCD settings form, writing the USART settings crashes when any serial combo (baud rate, protocol, parity, data bits or stop bits) has no selection, which happens before a GET_USART read fills them. The form should refuse the write with an error message and not crash.

Right now the USART write path casts each combo's SelectedValue with (ushort)(int). Load leaves parity, data bits and stop bits at -1 until a GET_USART reply arrives. With no selection, SelectedValue is null, and unboxing null to int throws before anything is sent. I want a single guard ahead of the first cast. It checks all five combos for a null SelectedValue. If any is null, it shows the same "输入错误!" MessageBox the form already uses for bad input and returns. I check every combo up front rather than each one just before its cast. That way nothing is partly built when the user is told, and the check also covers baud rate and protocol, which could be blank too.

The DigiGasVOC, VNI, OX and CDF forms have the same pattern, so they get the same guard. A test should clear one combo at a time, trigger the write, and expect the message, no exception and nothing sent. With all five set, the write should go through as before.